Three test classes each carry their own copy of the same SQL round-trip test: the SQLite file mode, the in-process service mode and the Access/SQL Server mode. Each copy asserts slightly different things, so the modes are not held to one standard, and any fix has to be made three times. All modes should be held to one identical sequence of SQL checks. Only the primary-key value returned by an insert may differ per mode.

Right now `RunsSqlThroughTheService` builds a service-backed `DataLayer` inside `InOwnDomain` and runs its own script. It creates a two-column Visitors table, inserts two rows, updates one and deletes one. It then checks that a single row remains with the name "Ana Sofia", and that a bad insert returns `QueryResult.ERROR` while a bad select returns null. The SQLite test holds nearly the same script. The Access test also checks an integer `visits` column but leaves out the failing-statement checks. The copies drift because none of them is shared.

I'm moving the script into one public static helper, `SqliteModeTests.RunsSqlStatements(DataLayer, string insertedPrimaryKey)`. Only the expected return of the keyed insert differs between modes: "0" for SQLite and the service, "2" for the Access mode. The service test just calls the helper inside `InOwnDomain`. Because the helper has the `visits` column, the service and SQLite tests now also check that the value comes back as the long 2L. If that returned type differs through the service, the test will show it. The Access mode now also runs the failing-statement checks through the helper, so its separate assertions for those two checks in the failure test become redundant.